The game project does not compile. This shared enums file declares several enums that other game scripts also declare, such as the create-role state, obstacle effect and action types, friend UI state and game-data check. The compiler rejects the duplicate type definitions. The scripts also use enum members that this file lacks: a recall gift mail type, a global in-app-purchase key type and a social logo type. I want a clean build where each of those enums has one definition, the one the game relies on, and where the missing members exist. Existing members must keep their values.

This file holds most of the project's shared enums at global scope. Five of them are declared again in other scripts: eCreateState in MCreateRole.cs, eEffectType in MObsEffect.cs, eObsActionType in MObsAction.cs, eFriendUIState in MFriend.cs and eGameDataCheck in MCheckVersion.cs. Those scripts probably work against their own copies, whose members may differ from the ones here. Two global declarations of one type name is a compile error, so the build stops. Separately, the code that handles mail, purchases and logos needs members that eMailType, eIAPKeyType and eLogoType do not have yet.

I could delete the copies here or delete the ones in the scripts. Deleting the script copies risks changing members or values the game actually uses, so the copies in this file are the ones to drop. Rather than delete them, I'll put each behind a conditional symbol, GCOMMON_DUPLICATES. Each one gets a short comment naming the file whose copy wins. The text stays available for comparison and nothing is lost if someone wants to reconcile the two later. A standalone static class elsewhere gets the same treatment under its own symbol, because the library's version of it is the one that gets read.

For the missing members, I'll append each one at the end of its enum: Gift_ReCall after Gift_Coin, Global after MOL, and Social after FenvelinLogo. Appending leaves every existing member's implicit value unchanged. That matters because some of these enums are probably compared with bytes from the server, and inserting in the middle would shift them. Whether the new values themselves line up with what the server sends still needs a check against the server's numbering. I won't reorder anything or add explicit values to the existing members.

Other enums the game compares with server or mission data go into a new file with explicit values. After that, the test is mainly the build. The project should compile with no duplicate-definition errors, and GCOMMON_DUPLICATES must not be defined in the scripting define symbols, or the conflict comes back. I'd also check that the existing members of eMailType, eIAPKeyType and eLogoType still have the same numeric values as before. I'd confirm the scripts that own the excluded enums still compile against their own copies.